When the gaming section of the performance window opens, the CPU, video, memory and disk status labels do not show the latest score each part earned. After a gaming run, the gaming history list does not show the row that run just saved. The section should show each part's most recent result when it opens, and its history list should include the new row right after a run. Users need both to understand what the total is built from.

When isTotalPCShow is true, the view-switch branch sets the game-state image, sets the group box caption and brings panelScoreHistoryGame to the front. It never fills lGameCPUStatus, lGameVideoStatus, lGameMemoryStatus or lGameDiskStatus. The latest per-part results already live in FrmSettings: strCpuScores is a string, and nVideoScore, nMemoryScore and nDiskScore need ToString. The gaming total is computed from these same values, so I will assign them to the labels in that branch. If a part has never run, the label probably shows whatever default FrmSettings holds, which is acceptable.

In the game start path, a TotalGameScoreHistoryDetailData row is added to AllBenchScoreHistoryData, and then LoadTotalGameScoreHistory runs. Nothing rebinds objectLVGameHistory, so the list goes stale. The video section already refreshes its list by calling ClearObjects, UpdateObjects and RebuildColumns inside a try/catch. I will follow that pattern with a small LoadGameHistoryScore method. I will call it immediately after the row is added and before LoadTotalGameScoreHistory, so the list is rebuilt from the stored collection as soon as the row exists. Reusing the video method's shape is better than touching list views inside LoadTotalGameScoreHistory, because that method has a separate job of rescaling GameBench rates.

The game's CPU and memory parts also need to do real work, an integer sort and a memory read, rather than return immediately. A test should run CPU, disk, memory and video, then start the game. It should check that exactly one history row is added, that lGameScore equals the sum of each part's weighted share of its best score, and that the new row's total and part values match those numbers.